In the dictionary content window, selecting a record by pressing its row selector (the row header) does not make it the record that the "Редактировать" tool opens. If a server record is active and the user clicks the header of the tinted local record, editing still opens the previously active record. The user ends up editing the wrong correspondent. A row-header press should make that row the one that editing acts on, the same way picking a cell already does.

The dictionary window hosts an UltraGrid that wraps an inner DataGridView. The existing test only covers picking the tinted local record ("500100732259") by double-clicking a cell. The cell location comes from GetCellDisplayRectangle, and the cursor is moved there. A mouse press on the row header area takes a different route. It probably changes the DataGridView's current row, but the wrapper's ActiveRow, which "Редактировать" reads, is not synced from that gesture. So the grid's ActiveRow has to follow a row-selector press. I expect that to mean handling the header mouse-down, or the resulting selection change, in the UltraGrid wrapper and setting ActiveRow to the matching row. I still need to look at how the wrapper currently maps cell clicks to ActiveRow, so the header path reuses that mapping rather than duplicating it.

The test should first make a server record active by setting grid.ActiveRow to a row whose CCORR text differs from the local one. This proves the press actually changes the active row and is not just matching the default. It then invokes the protected OnMouseDown through reflection. The point is the horizontal middle of RowHeadersWidth and the vertical middle of GetRowDisplayRectangle for the local row. Reflection avoids depending on real cursor input. The test then triggers "Редактировать", captures ute_corr_name from the FormAddCorrespondent that opens, closes it, and asserts it is "ИП Петров". Pinning the name shown in the editor checks the real outcome, not an internal selection state.